On this form the button fields have names that do not match what the buttons do. The field called btnEdit is really the "Seřadit" (sort) button and runs the ordering handler. The actual "Upravit" (edit) button has the generic name systemButton1. Anyone reading or extending the form's code wires things to the wrong button or has to check the designer to find out which is which. The button names should match their purpose. Layout, captions, tab order and click behaviour must stay exactly as they are now.

Right now the designer declares two MyButton fields with misleading names. The field btnEdit holds the button at (353, 144) with the text "&Seřadit", ImageIndex 2 from imageList1 and TabIndex 20, and its Click goes to btnOrder_Click. The field systemButton1 holds the button at (353, 86) with the text "&Upravit", ImageIndex 3 and TabIndex 19, and its Click goes to btnEdit_Click. The handler names already describe the real roles correctly. Only the fields and their Name strings are wrong, so the edit handler hangs off systemButton1 and the sort handler hangs off something called btnEdit.

The cause is most likely an unrenamed designer default plus a copied button that kept the wrong name. The fix is a pure rename. The sort button becomes btnOrder, to match btnOrder_Click. The edit button takes the name btnEdit, to match btnEdit_Click. I considered renaming only systemButton1 to something like btnUpravit and leaving btnEdit alone. That would keep a field called btnEdit that sorts, which is the confusing part. Renaming the handlers to fit the fields would be worse, because the handlers are the names that are already right.

The rename has to be consistent everywhere in the designer code: the field declarations, the constructions in InitializeComponent, the property blocks and their comment headers, the Name string assignments, and the Controls.Add calls. Each property value moves unchanged with its button. That means the same Anchor, BackColor, ImageAlign, ImageIndex, ImageList (only the sort button sets one), Location, Size, TabIndex, Text and handler. The Controls.Add sequence keeps the same positions, so z-order does not shift.

The tricky part is that the name btnEdit is reused rather than retired. Any code-behind that refers to btnEdit currently means the sort button. After the rename it would silently compile against the edit button instead. I need to search the partial class and the rest of the project for btnEdit and systemButton1 before trusting this. Any existing btnEdit use that meant sorting must become btnOrder. Any systemButton1 use must become btnEdit, or it will fail to compile, which is the easy case. Anything that finds controls by their Name string, such as Controls["btnEdit"], permission or localisation tables, or saved settings, needs the same check, because the string values change too. The form's .resx should also be looked at for entries keyed by the old names. Leftovers there are usually harmless but worth cleaning.

Edge cases come down to focus and keyboard behaviour. The mnemonics &S and &U stay on their captions, and TabIndex 19 and 20 stay with the same physical buttons. Tabbing and Alt-shortcuts should therefore behave identically. Because the Click wiring moves along with each control, pressing "Seřadit" still runs btnOrder_Click and pressing "Upravit" still runs btnEdit_Click.

A test should pin down the mapping between name, caption and action. btnOrder should carry the text "&Seřadit", sit at (353, 144) and invoke the ordering logic. btnEdit should carry "&Upravit", sit at (353, 86) and invoke the edit logic. Both should stay anchored top-right. A quick manual pass is also worthwhile: open the form, confirm both buttons look and sit where they did, and check that each does its own job. That check would expose any stray code-behind reference that still assumes the old meaning of btnEdit.